The credential assignment model declares every field as a string, even ones that are really counts, dates or a nested object. Vehicle counts (NoOfVeh, TotalVeh and the printing pop-up count) arrive as text. SSCDate is text and may be absent. supplementVM is a plain string instead of structured supplement data. Consumers have to parse or guess at these values, and bad input slips through silently. These properties should carry their real types so the model binds and validates them properly.

Right now the model in Utility.Core.Models.CredentialAssignment is a flat bag of string properties. That is fine for free-text values like plate numbers, but hfvehCountForprintingPopUp, NoOfVeh and TotalVeh are numeric counts. SSCDate is a date that may be absent, and supplementVM is named like a view model yet is typed as a string. Because of that, every consumer probably converts these by hand. Anything that binds to this class, such as form posts or JSON, cannot tell a count from arbitrary text.

I'll retype just these five properties. The counts become int. SSCDate becomes a nullable DateTime, since a missing date is a real state and shouldn't turn into a fake minimum value. supplementVM becomes the SupplementVM type. I'm not touching NoOfVehicle or totalNoOfVehicle, which look like they overlap with the counts. They may be used differently elsewhere and need a separate look rather than a blind change. Making the counts int? was an option, but int matches a default of zero, which is probably how callers treat an empty count. I still need to confirm that no caller relies on an empty string meaning "unknown".

Other code will break at compile time wherever it assigns strings to these properties or calls string methods on them, so callers, mappers and views need updating. The file probably needs a using System for DateTime. SupplementVM must be reachable from this namespace. Tests should check that binding turns numeric text into the int counts, that an empty or missing SSCDate stays null, that a valid date parses, and that a nested supplement object deserializes into supplementVM.